Three bonus-wheel symbols on a line currently pay like a scatter, scaling the wheel payout by the whole bet instead of the line bet. That overpays the bonus by a factor of the payline count. It should pay as a line win, at the line bet, like other line wins. The shown total win should match what the player is credited.

Today the engine test expects a 12,12,12 spin to pay the "Bonus Wheel" trigger payout times the BonusWheelResult payout times the full Bet. The play test asserts the total win is 50 times the wheel payout, 50 being the bet after five bet-down presses. The trigger is treated as a scatter on the total stake. The wheel is reached by three wheels on a line, so the win should use the line bet: Bet divided by config.NumberOfPaylines. I will move the payout into the line-win path rather than keep a scatter special case with a divisor. That keeps the rounding of the line bet consistent with other line wins, though I still need to check how a bet that is not a whole multiple of the line count divides.

The engine test should assert trigger payout × wheel payout × Bet / NumberOfPaylines. It should still check that the wheel result comes from config.BonusWheel. In the play test, the hard-coded 50 × multiplier no longer holds. I'll assert instead that the displayed "_totalWin" text equals results.TotalWin and that the balance moves by −50 + TotalWin. The name should say it credits the win it shows. The UI probably needs a look to make sure it shows the engine's total, not its own recomputed product.